The DS3231 read block (DS3231_RD) is built with its type list in the wrong argument position. Its seven time values, year through second, probably end up untyped and may not connect or behave like the same values on other blocks. They should carry the intended "any" types.

When building the DS3231_RD block, the constructor call passes the labels for EN and the seven time fields (YEAR, MONTH, DATE, DAY, HOUR, MINUTE, SECOND), then 0 and 7. After those it passes a seven-element array of sANY followed by null. Seven entries match the second count, which points to them describing the seven time fields. The array sits in the slot before null, though, so it probably fills a type list that should be empty, and the list the fields need gets null. I should confirm the parameter order against the constructor and against other block cases that use the same argument layout.

The fix is to swap the two arguments so null comes first and the sANY array goes in the following slot. Both the counts (0 and 7) and the trailing y, x, Len and "" stay as they are. I am not changing the constructor itself because the other blocks already depend on its argument order. A test should build a DS3231_RD block and check that its seven outputs each report the any type, and that the other type list is null.